The heroes tests cover only part of what a player does with heroes: showing them at the inn, training, and the rules about food, selling locked heroes or the leader, and crew slots. The tests never exercise evolving a hero at its level cap, selling a hero from its info panel, releasing a crew, or using a potion from the item box. We want those flows driven end to end as a player would, with the server state checked afterwards. The rules around them should be checked too: only a capped hero is an evolution base, a declined warning sends nothing, and a potion is refused when its gauge is full.

Today the heroes test class boots the game with GameDriver.RunPlayer, feeds it taps and frame waits, and checks both the driver output and the server_state.json file through ServerState. The header comment lists training, the food rule, the selling rule and the crew slot rule. Selling is tested only from the refusal side, where the leader and locked heroes cannot be sold. Crews are tested only for setting. Evolution and the item box are not covered at all. The food test changes the server state by reading the JSON, setting a field and writing it back inline.

I will need that same read-modify-write step in several new tests, for food, levels, rarity, tutorial flags, stamina and items. So I will pull it into a small static SetState helper that takes an action on the JsonNode, and move the food test onto it. That keeps each test focused on what it changes rather than on file handling.

For selling, I will open the inn info and tap sell on the leader first. I take a screen of the instant message and expect "Hero Sell Cant Sell Is Leader". Then I arrow right, sell, and confirm. There must be exactly one game/SellUserHeroes call, and it must be user_hero_ids=2002 with result 0. Afterwards only hero 2001 should remain, and gold should be 5100. Splitting the output on the call name and counting is the simplest way to prove the refused tap sent nothing.

The crew test grows into a release. After the put, which already checks that PutUserCrews sends 3002_3003 for hero 2001, I tap a crew on the hero side, release it, and confirm. I only assert the prefix game/ReleaseUserCrews(user_crew_ids=300, because which of the two crews gets released depends on tap order and I would rather not over-pin it. The real checks are in the state: exactly one crew is still on hero 2001, and the player still owns crews 3002 and 3003. Together with the put replacing 3001, that shows a released crew stays in the player's list.

Evolution takes two runs. In the first, the leader is below its cap, and the list should show "Compose Cant Select Level" with no m_select_single. Before the second run I set the leader to level 20 and give hero 1 rarity 2. I also set ingame tutorial bits 10 and 31 so the awakening and can-evolve tutorials don't get in the way. Whether those are the right bits still needs a look against the tutorial flags. Then I decline the warning once, accept it the second time, and expect exactly one Evolve call with material 2002 and no items. The result screen should say the level cap was raised by 10, and the single remaining hero should be rarity 3 at level 1 with food at 3000. If the decline path were broken, the single-call assertion would catch it.

For the item box I set stamina to 5 and add a category 9 potion. Tapping the PvP potion cell with a full PvP cost should give the "Item Box Warning Pvp Potion" message and no UseItem call for category 9, and that potion's count should stay at 1. The stamina potion should send UseItem(category=8, id=1), and the label and the state should both show 22. The cell indices [3] and [2] assume a fixed item order, which is fragile but matches how the driver addresses cells. Last, I will update the header comment so it lists the new flows and rules.